The AdsManager constructor builds every AdsItem with its placement name typed inline as a string literal. The PlayerPrefs key for the one-day remove-ads flag is also typed twice: once where it is read and once where it is written. Other code that needs to check a placement name has to retype the same string, and a typo fails silently. The iOS items are also confusing, because adsIos4 is named "3", adsIos5 is named "4", and so on. Each placement name and the remove-ads key should be defined once and referenced from there, without changing any value already in use.

Right now the AdsManager constructor creates about two dozen AdsItem objects: jixuyouxi, holebanner, mingripifu, qugaunggao, kaiping, several pinyin-named interstitials and videos, and the adsIos1 through adsIos9 set. It gives each one a Name as a bare string. The completion handler later matches incoming callback names against these Name properties. It checks removeAdsAds.Name and removeAdsAds.Name + "|1", then splits the name. So these strings are the contract with whatever ad layer reports back. The same goes for "AdsManager.RemoveAdsOneDay", which appears once in the constructor's GetString call and once in the SetString call inside the completion path.

The problem is not a wrong value but a fragile one. Nothing ties the read key to the write key except two copies of the same literal. Editing one copy would make isRemoveAds never come back true after a restart, and nothing would report it. The same applies to placement names that other parts of the project may compare against. The iOS names are worse to read, because from adsIos4 onward the field number and the string are out of step: "3", "4", up to "8" for adsIos9.

I'll introduce one named constant per placement and one for the remove-ads key. Every constructor initializer and both PlayerPrefs calls will use them. Each placement constant is named after its field rather than its value, so ADS_4 belongs to adsIos4. That way the mismatch is visible in one place instead of being scattered through the initializers. I considered reading names from a config table or an enum. Either would be more machinery than the problem calls for, and an enum would still need a string mapping for the callbacks. Plain const strings keep the call sites and the comparisons in the completion handler working the same way.

The main risk is values. Every constant must carry exactly the string its literal had today, including the odd spellings "qugaunggao" and "jiagnlifanbei", the "holebanner" value behind the banner item, and the shifted iOS numbers. These names are probably registered on the ad side, and saved players already have the remove-ads key in PlayerPrefs. Renaming any of them would break the callbacks or silently drop a stored flag. The "|1" suffix comparison stays derived from removeAdsAds.Name, so it follows the constant without extra work. The ShowType on each item stays as it is.

Other code in the project may spell these placement names or the PlayerPrefs key as literals, for example when it triggers a specific ad or checks a result name. Those sites still need a look, and they should switch to the shared constants so there is one source of truth. The constants need to be reachable from those callers, probably as public members on AdsManager.

A test should check that each AdsItem's Name equals the string it had before. The adsIos4 through adsIos9 entries need particular attention because of their offset values. The test should also check that the key used to read and the key used to write the remove-ads flag are the same constant, and that it still equals "AdsManager.RemoveAdsOneDay". One more check should confirm that completing the remove-ads video, with and without the "|1" suffix, still sets isRemoveAds and stores today's date under that key.